In the diff controls, the loops that build left/right rows for timestamp dictionaries and for key/value string dictionaries use throwaway local names (text1/text2 in one file, l/r in a sibling file). These names do not say which side of the comparison a value belongs to, and they differ between two files that do the same job. This makes the pairing logic harder to read and review. The locals should be renamed so each one plainly names its side, the same way in both files. Behaviour must stay exactly as it is.

Right now each loop walks the keys of the left dictionary and formats a string for the left side. It starts the right-side string as empty, and if the right dictionary has the key, it formats the right string too and decides Equal or Changed. Otherwise the type stays Deleted here, or OnlyLeft in the sibling file. It then removes the key from right and adds a DiffNodeString built from the two strings and the type. In this file the two strings are called text1 and text2. In the other file they are l and r. Neither name tells a reader which argument of DiffNodeString is which side, and having two naming styles for the same pattern makes comparing the files slower.

I'll name them leftText and rightText in all four loops: the timestamp and string loops here, and their counterparts in the other file. That matches the existing left/right dictionary names and the order of arguments passed to DiffNodeString. I'm keeping this to local names only. I'm not pulling the repeated loop into a shared helper, even though the code invites it, because the two files use different change-type enums (IO.Diff.ChangeType.Deleted versus ChangeType.OnlyLeft). Merging them would be a real design change, not a readability fix. The loop bodies, the comments about tick comparison and ordinal equality, and the Remove calls all stay as they are.

Since nothing but identifiers changes, there is no new edge case. Any existing tests over these diff builders should pass untouched. A useful check would still confirm that a key present only on the left, one with equal values, and one with differing values produce the same node texts and types as before.